The account-info helper code has picked up clutter that makes it harder to read and maintain. There is a duplicated empty-name check, locals that are assigned but never used, and needlessly fully qualified type names. The ledger manager is also created from a bare GUID literal rather than from its COM type. I want this tidied so intent is obvious at a glance, with no change in behaviour for callers.

The static ACCTMGR field creates the COM ledger manager by passing a hand-written GUID string to Type.GetTypeFromCLSID, and it is declared as LanvoVan.AcctMgr. A mistyped literal would only show up as a type-initialization failure at runtime. I'll take the CLSID from typeof(AcctMgrClass).GUID, so the interop metadata supplies the ID. That only preserves behaviour if AcctMgrClass carries the same CLSID as the old literal, so I still need to check that, and check that AcctMgr resolves unqualified here. The connection-string method tests acctDBName.Equals(string.Empty) twice with ||, which is pure duplication. Collapsing it keeps the existing behaviour: an empty name returns "" and a null name still throws on the Equals call. In the list builder, the acctItem local is declared, nulled and reassigned for no reason, so I'll add InitiaAccountItem(rowItem) straight into the list. I'm also dropping the UEHelper qualifier, since this is probably UEHelper's own method.

The same noise exists in sibling files, so I'll clean those in step. That covers the duplicated check in the other GetBizAcctCnnStr, the unused acctInfoDataList locals in CheckUserAndPassWord, and the fully qualified AcctInfoData, BaseAcctInfoData, DataRow, SqlDataReader and System.Reflection names. It also covers the constant concatenations such as "and FEdition = " + "1", which I'll fold into single literals with identical text. Tests should pin three things. An empty name still yields "". The list has one entry per row of m_AcctInforTable, including an empty list for an empty table. ACCTMGR still instantiates.